The GUIScreenPosition component places its GUITexture by turning the screen fractions screenPosX, screenPosY, screenSizeX and screenSizeY into pixels for pixelInset. Today the same work is written out once in Awake and again in FixedUpdate when Dynamic is set. Each copy reads and writes pixelInset four separate times, one field per round trip, using numbered temporaries. This makes a small, hot piece of layout code hard to read and wasteful every physics step. It should compute the same rectangle with a single read and a single write, with no change to where the texture ends up.

At present, Awake works field by field. It computes the x pixel value, fetches pixelInset from the GUITexture, sets x, and assigns the rect back. It then fetches pixelInset again for y, again for width, and again for height. Each pass calls GetComponent<GUITexture>() twice and uses its own temporary (pixelInset, pixelInset3, pixelInset5, pixelInset7). FixedUpdate repeats the same four round trips inside its Dynamic check, so when Dynamic is on, the component and the rect are fetched and stored four times every fixed step.

Rect is a value type, so I can fetch it once, set x, y, width and height on the local copy, and assign it back once. Each field depends only on Screen.width or Screen.height and one of the four fraction fields. None of them reads another inset field back, so writing them together changes no value. The explicit (float) casts can go, because multiplying a float field by the int screen size already promotes to float. The existing comments still hold: screenPosX 0.25 at 1920 wide gives 480, and screenSizeY 0.1 at 1080 high gives 108. I am keeping the Dynamic check as it is.

I considered pulling the shared body into a helper method that both Awake and FixedUpdate call, since the two blocks become identical. That is probably the tidier next step. For now I am matching the pattern the related scripts are getting (BloodFade, DamageVisualisation): read the struct once, change several fields, write once, with no new members. GetComponent stays per call rather than cached. Caching would change when the component is looked up, and that should be a separate decision.

Edge cases are few. Every assignment overwrites its field outright, and nothing depends on the order of the intermediate writes. So even zero or negative fractions give the same rectangle as before. A test should set known fractions and a known screen size, then check that pixelInset equals the expected x, y, width and height after Awake. With Dynamic true, it should check the inset follows a resolution change after FixedUpdate, and with Dynamic false, that the inset stays put.